The translucent shadow colours used for pointing are wrong for several entries: light gray, orange, spring green and purple come out as different, more saturated colours instead of see-through versions of their solid counterparts. Each shadow should match its named colour at about 30% opacity.

PointingAlphaColors builds each entry with Color.FromRgba, passing channel values from 0 to 255 and an alpha of 0.3. Because the alpha is a double, the call probably resolves to the floating-point overload, which expects every component in the 0–1 range. Channels like 255 and 0 happen to clamp to 1 and 0 and look right, which likely hid the bug. Mid-range values do not. 211, 165, 250, 154 and 128 are all above 1, so they clamp to full intensity. Gray turns white, orange turns yellow, and so on.

I will keep the 0–255 channel values and pass the alpha as an integer too, so every argument lands on the integer overload. 0.3 × 255 is 76.5, so I round it to 77 and use it for every entry. I could have rewritten each channel as a fraction, but that is noisier and harder to compare against the solid palette. A test should check, for example, that the gray entry has red near 211/255 and alpha near 0.3.